On iPhone builds, the customer service page and the Payssion payment page do not get the base address that Android builds get, because only the Android platform is checked. iOS players should reach the same customer service and Payssion pages as Android players.

Both GetCustomerServiceUrl and GetPayssionUrl start from an empty string. They prepend a base address only when Application.platform equals RuntimePlatform.Android. On RuntimePlatform.IPhonePlayer that condition is false. What happens next depends on the rest of each method: either it falls through to another branch or it keeps building query parameters onto an empty or wrong base. I need to check how each method continues so I know exactly what iOS gets today. The simplest fix is to widen each existing condition so that IPhonePlayer takes the same branch as Android. Adding a separate iOS branch would only duplicate the same string.

One edge case stands out: the customer service address is named for the Android client. I still need to confirm that the service accepts iOS traffic there. Any parameters later in the methods that say "android" or read Android-only data may also need a look. A test should run on both platforms and check that the built URL starts with the expected base address on Android and on iPhone. It should also check that editor and other platforms behave as before.